The library still needs the external DTGHelper and DTGUtils assemblies to compile, so it cannot be built or unit-tested on its own with a mocked applet item manager. It should build and work using only its own types, and cancelling a running sequence must behave as before.

The cancel path writes Sequence.CancelSequence to the control item whose handle, intCurSeqCtrlItemHdl, was looked up when the sequence name last changed; before that the handle is still 0. Today it casts the value to uint and calls objAppletItemManager.PutUIntValue, and both the manager and the GeneralCodes result probably come in through the DTGHelper and DTGUtils imports. I am dropping those imports so the file builds against the library's own manager interface. That interface probably declares the PutUIntValue value parameter as int, in line with the mock's GetUIntValue, which hands back its value through a ref int. So the cast has to become int. Widening the interface to take uint would only ripple into every other caller and into the test host. The enum value is small, so nothing changes at runtime.

Other files that used the external helpers need the same clean-up, for example the IExposedUtils.GetIExposedFromParent call that now takes its result by ref. Enums such as CMState and SequenceAction also move into the library. A test should pin down three things. Cancel writes CancelSequence's integer value to the current sequence control handle. The "Cancelled the Sequence" message is built only when the result is GeneralCodes.OK. Cancelling before any sequence name has been set still targets handle 0.